The start tests look objects up through the engine's own lookup, while the rest of the harness resolves paths through the host's path lookup. The two can disagree. The launch-after-a-finished-run test also spells out the first-run steps by hand. The tests should use one lookup and one shared first-run routine.

In this file, `Shown` calls `EngineHost.Find(path)` directly. Elsewhere the tests tap through `Host.Tap`, and `Host.Find` reads paths the way PathOf writes them, where "name#2" means the third child of that name. Today `Host.Find` also starts from `EngineHost.Find(parts[0])` for the root. I am changing `Host.Find` to take the first root in `EngineHost.Roots` whose name matches. After that, a direct `EngineHost.Find` on a full path might resolve differently from the path a tap would hit, so `Shown` should call `Host.Find`. The same swap applies to the similar helpers in the other test classes.

`ALaunchAfterAFinishedRunShowsTheMainMenuWithTheSavedCoins` repeats the full first launch by hand: consent check and ok, skip the tutorial, close the dialog, wait, then tap go. That sequence probably belongs in one shared routine on `game`, so I will call `game.StartFirstRun()` there. I need to check that it still asserts the go tap succeeded, because the inline version did. The test should still confirm that the main menu comes up after the run with the saved coins.